The device-management download code in ZalveLia.ObviFen.DeviceManagement no longer compiles against the current Acf framework. The members of DeviceManagementOption.OnDownloadChoice that it compares against and sets no longer exist under the names it uses. The file also imports several namespaces it no longer uses. The prompt-before-download behaviour should build again and work as before. The user is asked whether to build, and the answer is remembered as "always" or "never". Unused imports should be dropped so the module builds cleanly alongside the rest of the migration.

The download path checks three things before it asks anything: that a library is present, that build is requested, and that DeviceManagementOption.Instance.GetDownloadOptionChoice() equals the Prompt choice. Only then does it show a Yes/No dialog. The empty title and Yes as the default button stay as they are. If the user asks to remember the answer, Yes stores Always and anything else stores Never. The enum in the framework now spells these choices PromptToBuild, AlwaysBuild and NeverBuild, so the old member names no longer resolve. This probably belongs to the same sweep that renames things like Wstring to WString elsewhere.

I am only changing names, not logic. I could bring back the old members as aliases in the framework, but that would hide the move instead of finishing it. Other files in this migration update their callers directly, so I do the same. The mapping has to stay one-to-one: Yes goes to AlwaysBuild, and No or any other result goes to NeverBuild, because the else branch still catches everything that is not Yes. I also drop the imports for Control.Fieldbus, Events, Fieldbus.Configurators, Grammars and Helpers. I should confirm nothing in the file still needs them. The compiler will tell me if something does.

Other callers of OnDownloadChoice in the solution still need a check for the old names. So do any persisted option values that may be stored by member name. A test should confirm three things. The dialog appears only when the stored choice is PromptToBuild. A remembered Yes persists AlwaysBuild. A remembered No persists NeverBuild.